The wing refine window's combat-power caption sprite ("txt_zhandouli") is created with the sprite helper's old argument order. Now that `UICreate.createUISprite` takes a click callback before the atlas, this call breaks. The sprite must still render from the number atlas with no click behaviour.

Today `WingRefinWindow` builds the "txt_zhandouli" sprite on the power background by passing `MyUISettings.number` as the fifth positional argument of `createUISprite`, where the atlas used to sit. The helper is being unified so that the fifth slot is the click handler and the atlas follows it. That is probably why other callers drop their `(AtlasMgr)null` casts and rename `uiAtlas:` to `atlas:`. With the new order, this call would put an atlas where a callback is expected. It most likely fails to compile, and at best it loses the atlas.

I could use a named `atlas:` argument, as `HellYingZhaoDescPanel` does. I'll pass `null` positionally for the click handler instead, matching `fieldView` and the new `HellDescPanel`. That keeps the sprite non-clickable and still sources it from the number atlas. Any other call sites still using the old order need the same fix, so I'll search for all `createUISprite` calls. A check should confirm the caption shows from the number atlas at (-93, -4) with depth `wingBG.depth + 2`.